When synchronizePart runs in BOM mode with a main PSN node that has no file node, the sync breaks instead of creating the part. Assembly-only BOM structures should sync and produce the Part item without needing a main file.

In both versions of MainStrucPsnNodeForSync.Process, the versioning flag is read by calling GetCreateNewVersionValue on the file PDM node: _FilePdmNode in one and FilePdmNodeForSync in the other. That happens before any branching. In BOM mode the main node can arrive with only a partPdmNodeForSync and no file node. The reference is then null and the call throws before the part is ever created. I can guard the dereference so the flag is false when no file node exists. That makes sense, because without a file there is nothing to version. Skipping the whole versioning step would be the other route, but both revise branches reuse the flag, so defaulting it to false is the smaller change.

The existing check, check-failure and malformed-information behaviour is left untouched. Later uses of the file node within Process probably also need a look for the same null case. The test should send a BOM-mode request whose mainPsnNodeForSync carries only the Psn, the Dialog and the part Pdm node. It should assert SUCCEEDED and that a Part with the returned id exists in the store.